The offline servo no longer fits the servo interface the pages use. That interface now carries a Modbus address and the per-axis versions of every read, write, upload and download call, and the offline servo has neither. As a result it cannot stand in for a real drive on pages that work per axis.

There is a second problem. The connect dialog picks a servo number from the offline configurations, but connecting throws that choice away and works the number out from the name again. The offline servo should behave like a one-axis drive with no hardware, and it should keep the servo number the user picked.

Today the offline servo's ConnectAsync resets AxisCount to 1, Status to Offline and CurrentAuthority to Common. It then always assigns ServoNumber from GetServoSeriesNumberAsync. That call derives the number from Name and, for ED3LM models, can rewrite Name itself. The servo configuration is then looked up from that number, and the motor list is cleared and rebuilt.

The connect dialog already sets ServoNumber from the offline configurations before it calls ConnectAsync, so the unconditional assignment overwrites the user's choice. I want the number to be derived only when nothing was set beforehand. A null-coalescing assignment does that: a preset number wins, and otherwise the old name-based path runs.

This has a side effect I should accept knowingly. When a number is preset, Name is no longer rewritten for ED3LM. Also, a second ConnectAsync on the same object now keeps the number from the first connect instead of re-deriving it. That seems right, because the number and the configuration stay consistent across reconnects. I still need to check whether ServoNumber really is null on a freshly built offline servo, since the fallback depends on that.

The larger part of this work is interface conformance. IServo now extends IMultiAxisesServo and declares an Address property of type ModbusAddress. The offline servo needs that address as a plain settable property, which means another using for the address namespace. It also needs the per-axis members.

On a real drive, the per-axis calls shift each address by an axis offset before sending it. I could mirror that offline, but there is no drive and only one axis, so an offset would change nothing observable. The simplest faithful behaviour is to forward every per-axis overload except StartCheckStopReturnAsync to its single-axis counterpart and ignore the axis argument. Reads then return the same zeros they already return, and writes are ignored just as before. CanAxisServoOn returns CanServoOn for the same reason. Axises is projected from the motors' AxisInfo, so it holds one axis after connect and is empty before connect.

The per-axis StartCheckStopReturnAsync has no cheap single-axis equivalent offline, so for now it throws NotImplementedException. I need to check whether any page can reach it while offline, because such a page would fail there. The interface also requires Parameters, which I expect the class already has, but I need to confirm that.

Tests should pin down the following:
- Connecting with a preset ServoNumber leaves both the number and Name unchanged, and loads the matching configuration.
- Connecting without a preset derives the number from Name, as before.
- Repeated connects keep the same number and exactly one motor.
- Axises has a single entry after connect.
- Each per-axis read, upload and write gives the same result as its single-axis form for any axis passed in.